On the multiplayer leaderboard screen, ranks are shown off by one: the top entry appears as rank 0 instead of 1, for both fastest-lap and points boards, and the empty filler rows continue from the wrong number. Empty rows can also keep the user ID of a player who appeared there in an earlier result, so selecting one can act on a stale player. Ranks should start at 1, and empty rows should carry no player.

The fill loop passes the zero-based loop index i straight into UpdateData as the rank. This happens both for FASTESTLAP entries, formatted with VSUtil.FormatLapTime, and for the other board type, where the value is floored to an int. So the first real entry displays 0. The padding loop that runs up to 10 rows does the same, calling UpdateData(i). I could convert to one-based inside UpdateData, but that method probably has other callers, so I'll pass i + 1 at all three call sites instead and keep the change local to this screen.

The second issue is the padding rows. Filled rows get SetPayload with platform_user_id, but padding rows never reset their payload. A row that held a player in a previous, longer result keeps that user ID after a shorter result is shown. Row 0 is made selectable again even when it is empty, so it is reachable with stale data. Clearing the payload to string.Empty on every empty row fixes that. Whatever handles a selected row should probably treat an empty payload as "no player"; that still needs a look. A test should check that the first row shows rank 1, and that after a long result is followed by a short one, the trailing rows have an empty payload.